Starting the app with a file on the command line opens the wrong thing when the path merely contains "mes" or "csv" somewhere, for example in a folder name. Only real .mes or .csv files, in any letter case, should be opened. After the startup demo data loads, the fore and back trace menu elements should match the data that was actually loaded.

The startup loop over GetCommandLineArgs tests each argument with Contains("mes") and Contains("csv"). So any argument with those letters anywhere matches, including the executable's own path, a directory such as "messages", or a name like "results.csv.bak". Each match triggers OpenMeasurement or LoadCSV, and those calls probably fail or load junk. Checking the extension after ToLower with EndsWith(".mes") and EndsWith(".csv") makes only true measurement or CSV files match, whatever their case, and needs no Path.GetExtension call. The order stays the same, so .mes is still tried before .csv.

Separately, the block that picks the first ".b" file and calls LoadCSV(false, path, true) leaves the fore and back trace elements in whatever state they had before. I call SetForeTraceElements with measurement.spectrum.Count > 0 and SetBackTraceElements with measurement.SecondaryLevels.Count > 0 so the UI follows the loaded data. The limit-line combo box fixes for Mono are a separate piece of work. A test should check that an argument like "C:\mes\app.exe" opens nothing and that "X.CSV" loads.